In InitLabels, the count variables are named nHCount and nVCount. These names do not say which dimension of m_pData each one holds, or that the inner index also selects m_pProps.ViewItems. This makes the label loop hard to read and easy to get wrong. The names should say what they count, with behaviour unchanged.

InitLabels reads the first dimension of m_pData into nHCount and the second into nVCount. It then loops the outer index over the first and the inner index over the second. The inner index i is also used to look up m_pProps.ViewItems[i].Enabled, so the second dimension probably counts categories and the first counts series. "H" and "V" only hint at an orientation and say nothing about which axis is which, so the next reader has to work that out again. I am renaming them nSeriesCount and nCategoryCount, which describe the data rather than a screen direction.

This is a rename only. The loop bounds, the order of iteration and the Enabled check stay as they are. The variables are locals, so nothing else in the file or the project refers to them. A test would only need to confirm that the generated labels are the same as before.